The barcode print screen remembers one printer per user, organisation and client IP, whatever is being printed. Users who print ordinary barcodes, box (package) codes and customer labels on different printers find that saving one printer overwrites the others. Also, asking for the default printer of a given print type ignores the type. Each print type should keep its own remembered printer, and existing barcode-only callers should keep working unchanged. Separately, the print and bill-generation features need to find out which materials on a source bill already have barcodes generated, so they can warn about or skip reprinting.

Today `GetDefaultPrinter` already accepts a `printType` argument but never uses it. Its query filters T_BD_BARCODEPRINTADDRESS only on FUSERID, FORGID and FIP. `SavePrintAddress` has no type at all. It deletes every row for that user, org and IP and inserts one new FPRINTADDRESS. So whichever printer was saved last wins for every kind of print. Now that the plug-in side is gaining box-code generation and customer labels, that becomes a real problem: the box printer and the label printer clobber the barcode printer.

The fix is to add an FTYPE column to the key. I'll filter on it in `GetDefaultPrinter`'s SELECT, and in both the DELETE and the INSERT of `SavePrintAddress`, passing `printType ?? ""`. I'm adding `printType` to `SavePrintAddress` as an optional parameter defaulting to null. That way existing callers compile without edits and land on the empty type, which I'm documenting as barcode; "1" is box code and "2" is customer label. I could have stored a separate table per type or encoded the type into FIP. A column is simpler, and it keeps the delete-then-insert pattern exactly as it is. The table does need an FTYPE column, so a schema script has to change too. Existing rows will probably have FTYPE NULL rather than empty. Since `FTYPE=@type` won't match NULL, the column should probably get a default of ' ' or '' and a backfill; that still needs a look in the upgrade scripts. On some databases an empty string and a single space may behave differently, which is worth checking as well.

The second need is a lookup: for a bill number and a set of material IDs, which materials already have rows in T_BD_BARCODEMAIN. I'm adding `IsPrintedBarCodes`, which returns DISTINCT FBILLCODE and FMATERIALID. It passes the IDs as a `udt_inttable` through `fn_StrSplit`, the same table-parameter style used elsewhere with `udt_nvarchartable`, instead of concatenating an IN list into the SQL. The comma-separated string is split and empty parts are dropped. Non-numeric parts will make `long.Parse` throw, so callers must pass clean IDs. An empty string yields an empty array, which should simply return no rows. The `formId` parameter is accepted but not yet used in the query. I'm keeping the signature so callers can pass it, but the lookup matches on bill number alone, and the same number could in principle exist on different forms.

Other parts move with this. The print plug-in has to pass the right type when saving and reading the printer, and it may call the new lookup. Callers of `GetDefaultPrinter` that currently pass an arbitrary `printType` will now actually be filtered by it, so I should check what they pass.

Tests should pin down four things. Saving a box printer does not change the barcode printer for the same user, org and IP. `GetDefaultPrinter` with type "1" returns only the box printer. Calling `SavePrintAddress` without a type still round-trips with `GetDefaultPrinter(…, "")` or a null type. `IsPrintedBarCodes` returns only materials of the given bill that have barcode rows, and returns nothing for an empty ID list.